The test jet in the armory scene carries a gun, heat seekers and a rocket pod, but it has no droppable stores and no way to jettison them. Because of that, nothing checks that jettison works. I want the armed jet to carry two bombs with a jettison control, and a weapons test that covers it.

The test should prove that one jettison tap frees every bomb from its hanger exactly once, that each freed bomb falls as a physics body, and that a second tap does no harm.

At present, Scenes.ArmJet gives the WeaponsManager three weapons: the gun, the seekers and the rockets. The Armory panel has no jettison button, so the jettison path in WeaponDrop and WeaponHanger never runs under test. I am adding a "Bombs" WeaponDrop. It holds two Mk82 hangers, has willJettison set, and is listed as the fourth weapon, with haveJettison enabled on the manager. I am also adding a tapJettison flight button tagged uiControlJettison. It goes in the right-hand column, so the button spacing there tightens to keep four buttons in place. Using a real ordnance prefab on hangers, rather than a stub, exercises the same attach and detach code the game uses.

The test should pin down several things. Before jettison, the bomb has no rigidbody. After one tap, each bomb is unparented, has exactly one Rigidbody, and sits more than a metre below the jet. The drop's count is zero. The second tap is the edge case I care most about. It must not add another Rigidbody to a bomb that has already fallen, and it must not pull the bomb back up, so its height must not rise. No errors should be logged.